The per-frame work done by the main game object has no test coverage. Nothing checks that one frame advances the server tick, fires due socket timers and applies the sound settings. A test should pin this down so that a regression in the frame loop is caught.

Main's Update runs every frame and probably handles several separate duties: it advances World.serverTick from the frame delta, pumps TimerHeap so socket timers fire, and drives the SoundManager frame that pushes the music volume onto the music_source AudioSource. None of this is covered today. In a bare test scene, Main's Start fails because the scene's canvas is missing. It logs the failure the way the engine would, but Update still runs, so I can test Update without building the full UI.

The test resets the environment, creates a main NetSocket, initialises SoundManager and adds Main. It then steps one frame so Start runs and is out of the way. Next it queues a zero-delay timer, sets MusicVolume to 0 and the source volume to 0.5, and steps 0.05 seconds. The asserts are that the tick grows by exactly 50 (milliseconds), the timer fired, and the volume snapped to 0. Finally it clears the leftover listeners so later tests stay isolated.